The emergency-plan loan, life insurance and damage insurance grids on the main form do not behave as their code intends. A user can type past the 15-entry limit on the insurance lists without the warning message. New rows come in without the selected family and pattern numbers, so they may not save under the plan being edited. Combo-box entry checks and the cell-entry setup also appear never to run. The same problem shows up on the house and durable-goods grids elsewhere on the form. Every one of these grid handlers should run on its grid's events.

Right now the handlers for eme_loan_datalist, eme_life_ins_datalist and eme_damage_ins_datalist are plain Private Subs with the right event signatures, but they carry no Handles clause. Unless something calls AddHandler for them, the grid never invokes them. Their bodies look correct. eme_life_ins_datalist_CellBeginEdit cancels editing when RowCount >= 16 And e.RowIndex >= 15. The damage-insurance version does the same and shows "もしもの時の損害保険情報は15件までしか登録できません。". DefaultValuesNeeded fills emelifeins_family_no_colum and emelifeins_fami_pat_no_colum from plan_sel_family_no and sel_fami_pat_no. CellEnter calls obj.RSet with {7, 9, 10}. CellValidating checks the emelifeins_licompanymno_colum combo column. All of this is dead code until it is wired up, which explains the symptoms: no row cap, no default keys, no validation.

The same thing has happened across the partial Form1 files. The maininc_house, maininc_durable_goods, subeme_house, subeme_durable_goods, maineme_house and maineme_durable_goods handlers are unwired in the same way. Fixing only the insurance grids would leave those broken. I'll treat this as one fix across every grid handler the form declares.

I have two ways to wire them. I could add AddHandler calls in the constructor or in Form Load. Or I could put a Handles clause on each method. I prefer Handles. The wiring then sits on the method itself, the handler names already follow the control_Event pattern that Handles implies, and a later move or rename can't quietly drop the connection the way a separate AddHandler list can. Handles does need each grid field to be declared WithEvents. The column fields nearby are Friend WithEvents, and the grids are probably declared the same way in the designer part. I still need to confirm that for each of eme_loan_datalist, eme_life_ins_datalist, eme_damage_ins_datalist and the others, or the project won't compile.

The biggest risk is double wiring. If any of these handlers is already attached through AddHandler somewhere, or through a designer event hookup, adding Handles makes it fire twice. A doubled CellBeginEdit would show the limit message twice. A doubled CellValidating on a combo column could add the same new item to the list twice. Before I finish I'll search the project for AddHandler on these grid events and remove any duplicates. I also need to think about timing. DefaultValuesNeeded now fires as soon as the user reaches the new row, so plan_sel_family_no and sel_fami_pat_no must hold valid text by then. The other-grid versions call CInt on sel_fami_pat_no.Text, and those would throw if it is empty. That needs a look.

Behaviour changes now that the code runs. The row-cap conditions use a non-short-circuit And. That is harmless here, but worth keeping in mind. The life insurance and damage insurance caps count the trailing blank new row, so 15 saved entries allow indexes 0 to 14. The durable-goods grids use RowCount >= 11 And e.RowIndex >= 10 for ten entries. The CellEnter column numbers are hard-coded positions. Once these handlers run, any mismatch with the current column order shows up straight away, so I'll check each array against the grid's column layout.

A test should pin down several things. Trying to edit row index 15 in a full life or damage insurance grid is cancelled and shows the message once. A new row in each grid picks up the selected family and pattern numbers, and the durable-goods sub-grid gets an emergency pattern number of 2. Entering a cell runs the RSet setup. Validating a combo cell with an unlisted value behaves as that handler intends, and each handler fires exactly once per event.